The RTSP session class has accumulated duplicated code: a nested, repeated "E/D Library" region, an authorization check block that appears twice in a row in request handling, and a session-ID assignment written twice when building the listen-stop request. Behaviour should stay the same with each piece appearing once, so the file is easier to read and maintain.

Three spots are plainly doubled. The field declarations are wrapped in a "#region E/D Library" nested directly inside another region of the same name, closed by two consecutive #endregion lines. In request handling, the block that checks m_bGetAuthority, calls GetAuthority on the request, replies 401 "Unauthorized", calls Req_MediaClose for a PLAY command and returns is followed by a second copy whose body matches the first apart from a space after "if". The first copy already returns on failure, so the second only re-runs the same check and calls GetAuthority again for requests that passed. When building the LISTEN_STOP media control, ReqObj.m_nSessID = m_nSessID is written twice.

I am dropping the inner region pair, the second check block and the repeated assignment, keeping the first of each. I keep the first check, not the second, because it is the one already in place and the two look equivalent. I still need to confirm GetAuthority has no side effects that depend on being called twice per request, such as setting m_bGetAuthority or counting attempts. A test should show that a request without valid auth still gets one 401 reply, that PLAY still triggers Req_MediaClose, and that an authorized request goes through.